With the activity log set to translate, running a Test alert in German still leaves the sound outcome entries in English: "Sound played: … at …%." and the "not found" and "playback failed" messages. The whole log should read in the chosen language, with file names and paths left as they are.

The translation routine in MainForm already matches "Sound playback requested: {0} at {1}%." with TryExtractLogValues and re-emits it through LogFormat. The messages that report what actually happened to the sound have no such branch, so they probably fall through and stay English. I'll add matching cases next to the existing one. "Sound played: " takes two values split at " at " and ending in "%.". "Sound file not found: " and "Sound playback failed: " take one value with an empty suffix. That keeps the path, or the file name and failure reason, verbatim, because those are data, not text to translate. Any German catalogue entries for these keys still need a look.

In the WindowJobTests German scenario, the test should open Settings and press Test alert. It should then wait for the translated start message and for the formatted played line with gentle_chime.wav at 100. That shows the outcome entry is translated and its values survive the round trip.